In the test harness, a direct Oculus Rift client cannot leave the Initial state. The harness hides the headset's menu root, so the Skip button that a direct headset uses to move to Running is never reachable. The headset's menu needs to stay visible so this path can run and be covered by a test.

Right now the program's setup deactivates a fixed set of HMDUIManager panels and roots, and MenuRoot is one of them alongside CenterPanel, BackgroundRoot, CalibrationRoot and the rest. A -direct Rift starts in Initial with the HMD menu shown and leaves Initial through SkipCalibrationButton. With MenuRoot hidden, the harness puts the viewer in a state it should not be in, and a click on Skip cannot be exercised. I'll take MenuRoot out of that list. The first state change hides it anyway, so leaving it on at the start matches the program. The comment on that block needs updating to say so.

For the test, I'll set clientMode to OCULUS_RIFT, build StartTests, and click SkipCalibrationButton under MenuRoot. A -direct hand has no fingertip, so the click has to arrive the way the laser's event system delivers it. Then I'll assert that the state is Running. ApplicationUIState keeps currentState private, so StartTests needs a helper that reads it through reflection.